GameManager has collected several small readability problems that make it harder to follow and keep editing. getDefilSpeed stores its intermediate value in a class-level float, so a read-only getter writes object state. computeLimWorld copies a value into a throwaway local before assigning it. updateEtoile and the survival best-distance check carry casts the compiler does not need. This is part of a wider tidy-up across the game scripts, and the goal is simpler code with exactly the same behaviour. Scroll speed, world limits, star awards and best-distance records must all come out as they do today.

Today getDefilSpeed copies defilSpeed into tmpFloat, a private float field, and applies the survival multiplier of 1.3. It then returns five times that value while tempsFusee is positive. It returns 0 once scrollYdone passes the last book item's Y plus 4 outside survival, or when nextStatus is not -1. Otherwise it returns the scaled value. The field exists only to hold that intermediate value. That gives the object hidden state and makes the getter look like it depends on earlier calls. If tmpFloat has no other readers, turning it into a local named speed removes the field and changes nothing in behaviour. I still need to search the project for any other use of tmpFloat before I drop it.

In computeLimWorld the local limite only relays the absolute X of the screen origin into limMonde, so I can assign limMonde directly. The limMondeV line and the check for a pixelHeight of 480 or less stay as they are.

The cast changes need care, because a mistake in them could quietly change results. In updateEtoile, casting collected to float is enough: the division then happens in floating point, and cptCollected is promoted. Removing only the cast on the denominator keeps the same value. The case where cptCollected is zero behaves exactly as it does now, because the expression was already a float division. In the best-distance check, Math.Round(distanceSurvival, 1) resolves to the double overload anyway, because float converts implicitly to double. The rounding and the cast of the result to float for PlayerPrefs stay the same.

The other scripts get the same kind of cleanup. BaseTextManager, LoadingManager, MenusManager, SaveManager and Particule each lose redundant locals, assignments or ternaries, and Particule's comment gets a fixed encoding. A test should pin down getDefilSpeed in each branch: the survival factor, the rocket factor of five, and the end-of-level zero. It should check updateEtoile's 0.2 threshold with integer counts, so that integer division cannot slip back in. It should also check that a survival distance is saved rounded to one decimal.